Logging out leaves the saved "PassTheSalt" preference behind, so part of the saved login survives a logout. Also, a destroyed welcome label stays subscribed to the log-in and log-out events, so a later log-in can touch an object that is gone. Logout should clear all saved login state, and destroyed labels should stop reacting.

Today AccountManager.Logout clears validUser and deletes the "SavedUser" key, then fires OnLogOut. It leaves the "PassTheSalt" key in PlayerPrefs, so the "logged out stays logged out" promise holds only in part. WelcomeText subscribes WelcomeUser and LoggedOut to AccountManager's static events. It never unsubscribes, and the events are static, so the handlers outlive the component. A later log-in would then call GetComponent on a destroyed object. I'll delete "PassTheSalt" next to "SavedUser" in Logout. I'll add OnDestroy to WelcomeText and remove both handlers there, which fits because that is where the subscription's life ends.

In the account test, the post-logout check should assert that neither key exists. Then the test should destroy the welcome label's game object and run a frame so the destroy takes effect. After that it logs in again with longName and "secret1" and logs out. That sequence pins the unsubscription: a stale WelcomeUser handler would probably throw on the missing component.